Master Settings is fragile in three ways. If the lorlaVel service can't be reached, the configuration window's load fails partway through. It should report the error, still open, and leave the "snippet open" state cleared once it is closed. When an existing store row is saved, the update goes to the database in the previously saved connection rather than the one named on the form, so a moved database is never updated. The lock test also never checks which loyalty and gift card tender codes are offered afterwards. All three need fixing and covering by tests.

The form's Load handler awaits GetLorlavelTenderCode with nothing around it. If the domain URL points at a service that isn't listening, the exception escapes the async Load. SnippetServiceHelper.IsbLoyalSnippetOpen is set only after that await, and the FormClosing handler is attached only then too. So a failed or slow fetch leaves the window half set up. It also means the flag and the handler that clears it are out of step whenever the window closes during the wait. I'll set the flag and attach frmConfiguration_FormClosing before the fetch. Then I'll wrap the fetch in a try/catch that shows the exception and logs it, so the form still opens and a close always clears the flag.

The save path has a mismatch. When GetStoreConfig finds the store, the UPDATE opens _configurationHelper.DATABASE_CONNECTION_STR. The INSERT opens the connection string built from the form. If the user has moved the database and typed the new source on the form, the update silently goes to the old server. The fix I want is for the update to use the same form-built string as the insert. I could re-save settings first and then reread the helper, but that depends on ordering I'd rather not rely on. The form is what the user just confirmed.

In the test file, I need a test for each. For the unreachable service, I'll write a DomainUrl of 127.0.0.1 on a port from TestHttpServer.FreePort(), where nothing listens, and reload the settings. Then I press Master Settings and expect the dialogs seen to start with a MessageBoxForm and then frmConfiguration. Afterwards IsbLoyalSnippetOpen must be false. That pins down both the caught error and the earlier attachment of the closing handler.

For the database move, the test starts enough of a sale to have a store. It creates a lorlaVelConfiguration table and inserts a row for STOREID '1' with LOGIN_DOMAIN 'old'. Then it writes settings so DATASOURCE points at the real test database, while DATABASE_CONNECTION_STR holds a connection to 127.0.0.1 on port 1. That string has to go through ConfigSampleApp's CryptoGraphy the way the plugin stores it, so I'll add a using alias for that type. Clicking btnAddConfiguration goes through BeginInvoke, and a WindowsFormsSynchronizationContext is in place around PressCustomButton, because the async Load must resume on the form's thread as it does in the POS. The assertion is that the row's LOGIN_DOMAIN becomes "store1", which only happens if the update went through the form's connection.

The existing lock test needs adjusting too. Today it clicks lockBtn directly from the dialog callback with a temporary sync context. Lock can show a message box, and that message has to be answered from the form's own message loop. So I'll move the click, with its context swap, inside form.BeginInvoke. In the follow-up step, after the locked message is closed, I'll capture the SelectedValue of cmbLoyaltytenderCode and cmbGiftCardTenderCode. After saving I'll assert they were "LOY" and "GC", so the lock's tender fetch is checked rather than assumed.

Edge cases worth keeping in mind: a window closed while the fetch is still pending must still clear the flag, which the reordering covers. The catch should only wrap the fetch, not the rest of Load, so the remaining controls and their TextChanged handlers are still wired up after a failure. Other test files change alongside this one. They cover discount preview alerts, loyalty redemption, tender amounts and quick sign-up, and aren't tied to this form's behaviour.